The library no longer compiles. `ReceiveFlow` is declared as a full class in two files, and `Dodavatel`, `PrehladSprav` and `OrganizaciaPostara` each also exist twice. This gives duplicate-type and duplicate-member errors. The project must build again with exactly one definition of each member. Receiving, MLR confirmation handling and SAP type mapping must keep working as they do now.

Right now this file declares a non-partial `ReceiveFlow` that holds the fields `_con`, `_sql` and `_kurier`, a long block of flow logic, `m_SpracujPotvrdenie`, the constant `c_sSkupinaTyp` and `m_SapTyp`. ReceiveFlow.cs declares the same class again, and it also has its own `m_SpracujPotvrdenie`. The compiler sees two full classes with the same name in one namespace, so it fails. The same thing happens with `Dodavatel` and with `PrehladSprav`/`OrganizaciaPostara` in the Api folder.

I want one class split across both files, so I mark `ReceiveFlow` as partial in both. Then each member must live in exactly one half. In this file I keep the fuller `m_SpracujPotvrdenie` and `m_SapTyp`. The fields, the long flow block and `c_sSkupinaTyp` stay in ReceiveFlow.cs. In ReceiveFlow.cs I exclude the shorter `m_SpracujPotvrdenie` instead. I could simply delete the redundant blocks, but wrapping them in `#if RECEIVEFLOW_STARY` (and `DODAVATEL_STARY`, `PREHLAD_STARY` for the Api types) is smaller and keeps the text readable while the split settles. That only works if none of these symbols is ever defined in the build, so the project settings still need a look.

The risky part is what sits outside the excluded regions. `m_SpracujPotvrdenie` and `m_SapTyp` here probably use `_con`, `_sql` and `c_sSkupinaTyp`, so those must exist in the other half with the same names and types. I also have to check that no other member, such as constructors or helpers, ends up defined in both halves. Two `using` lines become unused in other files and can go. A test should confirm that the library builds, that an MLR confirmation is written to ECM2 and changes the document state, and that `m_SapTyp` still maps through the `PEPPOL_TYP` group and falls back to the default codes.